Two problems in the Java element wrapper. First, GetChildren returns either every child or none, because its visibility and role filter reads the parent's fields instead of each child's. Hidden or unknown-role children leak into results, or all children get dropped. Second, the element type passed to the constructor is ignored, so ElementType is never set. Each child should be filtered on its own role and state, and ElementType should reflect the constructor argument.

Right now the loop in GetChildren tests _roleInEnglish and _statesInEnglish before it fetches the child. Those are the parent's fields, so the condition gives the same answer on every pass. Either all _childrenCount children are added or none are, which is what the existing summary comment admits. The fix is to call GetAccessibleChildFromContext first, build the JavaElement, and then test childElement._roleInEnglish and childElement._statesInEnglish. The check has to sit after construction because those fields are only filled once the wrapper exists. The null-forgiving access on _statesInEnglish stays as it is. A null still throws, and the surrounding catch logs it and returns what was collected so far. I'll update the doc comment to describe per-child filtering. The constructor takes an elementType but never assigns it, so I'll set ElementType there.

A test should build a parent with mixed children: one visible with a known role, one not visible, and one whose role is "unknown". GetChildren should return only the first. A second check is that a constructed element reports the ElementType it was given.